Tapping the replay-audio button while the level's narration is still playing starts a second playback on top of the first, so the dialogue overlaps and repeats. Replaying should restart the narration cleanly, with only one sequence ever playing at a time.

At present, when a question has an Enunciado, its setup calls StartCoroutine(playAudioSequentially()) and drops the handle. Audio(), the button callback, does the same. Nothing tracks or stops an earlier run, so each tap stacks another coroutine stepping through the clips. Several then drive playback at once, and they probably trample each other's clips and timing. I keep the Coroutine returned at both start sites in one field. In Audio() I stop that coroutine if it exists before starting a new one. StopAllCoroutines would also work, but it would kill any other coroutines on this MonoBehaviour, so I avoid it.

The first tap can come before the setup path has ever run, so I check for null. StopCoroutine on a coroutine that has already finished is harmless. Stopping the coroutine does not silence a clip the AudioSource is already playing. Whether playAudioSequentially restarts that source should still be checked. A test should tap replay repeatedly mid-narration and confirm that only one sequence advances.